The console host that builds the scene and drives it with typed commands (click, slide, pause, resume, show, quit) is the only way to exercise the screens today, so every check of login, match lists or league lists is done by hand. I want automated tests that start the same scene and drive it exactly as the host does: clicking by path, setting sliders, reading labels and visibility. The host itself should stay a thin, easily read shell over the shared scene code. Its printed paths, where repeated sibling names become indexes, should be documented, because the tests address rows by those paths.

The host keeps the built scene in a static `root` field and has a private `Find` helper that resolves a path through `Scene.Find` and prints "no such path" on a miss. It parses each line by splitting into at most two words with empty entries removed, then dispatches in a switch where "quit" returns. `Show` prints each visible label's path and text and each visible sprite's name. For every child it counts, using LINQ, how many siblings share that child's name, and uses the index instead of the name when the count is more than one. The tests I'm adding will have their own base class that calls `Scene.Build`, runs one second, and offers Click, Slide, Text and Visible helpers over `Scene.Find`. So the host should read as the plain reference for that same sequence, not carry extra state.

The static field only exists so that the `Find` helper can reach the root. I'll make `root` a local in `Main` and call `Scene.Find(root, ...)` directly. The loop then shrinks to one shape. Split the trimmed line on spaces. Resolve the node from the second word if there is one, otherwise use the root. Print "no such path: " with that word when the lookup fails. Otherwise branch on the first word. "quit" moves into the loop condition. `Scene.Run(1f)` still follows every command. I'm choosing this over keeping the switch with a shared helper because the tests already mirror the flat "find, then act" pattern, and one node lookup up front covers click, slide and show alike.

The parsing change has consequences. Splitting without removing empty entries means doubled spaces produce empty words. Paths containing spaces no longer survive, because the path is now just the second word. A blank line used to be skipped, but now it resolves to root and prints the usage text. "slide" with the wrong word count also falls through to usage, which is acceptable. "pause" or "resume" with a stray word will now try to resolve that word as a path first, so a bad word prints "no such path" and the pause never happens. The slide branch assumes the node has a `UISlider`, as the old code did.

In `Show` I'm dropping the LINQ count, and with it the `System.Linq` import. A child now counts as shared when `FindChild(name)` returns some other child, meaning an earlier sibling has that name, or when the next sibling has the same name. That is not the same test as the old full count, so I need to check it against the scenes where duplicates occur, such as the table rows, the league entries and the grid items. I'll also extend the doc comment to say that a child whose name its siblings share is named by its index, since test paths like `Table/0/...` and `Leagues/1` depend on that rule.

The tests should pin down the behaviour the host exposes. Guest login through the locker's Yes and No buttons, the Facebook login path, match list contents per filter, the empty-list texts, league expand and collapse with the resulting offsets, and favourite selection handed on at close are all candidates. Because each test builds a fresh scene and global state like `Localization.language` and `PlayerPrefs` is shared, the tests probably need parallelization disabled.